In the export wizard, a feature whose name marks it as an arc is not handled as an arc. When I pick such a feature on the keep-out page and choose a keep-out type in the combo, the feature tree should list it under that type's name. Arc-named features should behave like the other named shapes.

The wizard decides a picked feature's type from its name using a chain of case-insensitive Contains checks against the CAD feature names from clsOptions. The branch that matches the Arc feature name sets FeatureType to Ellipse, not Arc. That is probably a copy slip from the Ellipse branch just above it, and the comment right after it even says the name contains Arc. So an arc-named feature is classified as an ellipse, which probably explains why picking it and choosing a keep-out type does not give the expected listing. The fix is to return ComponentType.Arc in that branch. Nothing about the order of checks needs to change, although a name that contains both the ellipse and arc names still matches the ellipse branch first.

I'll add a test that drives the wizard. It opens a board assembly, pads a feature on the Front Plane and names it with the Arc CAD name plus "1". It then clicks Next four times to reach page 6, picks the feature as a body feature and sets cboKeepoutType to index 1. The test asserts that the selected atFeatures node's second cell reads the All_Top_Layers name plus "1". It deletes boardPath in a Finally block.